When the BelbeDex carrier answers a logistics query with a failure reply that has no `returnDatas` field (for example a "bad account" message), `QueryLogisticsInfo` breaks on the missing field. It should report the normal "获取失败" failure so callers see a consistent, meaningful error.

Right now the BelbeDex query parses the reply and reads `jsonObject["returnDatas"].Value<JArray>()` before it looks at `statusCode`. A failure reply such as `{"statusCode":"failure","message":"bad account"}` has no `returnDatas`, so that read fails. The query then ends in an unrelated runtime exception and never reaches the non-success handling, which probably produces the "获取失败" error. The smallest fix is to make the read null-tolerant with `?.`, so the status check runs and decides the outcome. Moving the status check ahead of the read would also work, but it reshapes the branching for no extra gain. The success branch still reads `returnDatas` and looks only at the first entry. A success reply without entries would now carry a null there, and that path still needs a look.

The test should save a BelbeDex account and serve exactly that failure body from a local server. It should then assert that the call throws `Exception` with the message "获取失败". `Assert.Throws<Exception>` requires the exact type, so a stray NullReferenceException or ArgumentNullException cannot pass by accident. It should use its own port, 18055, so it does not collide with the existing test.